The Kurzarbeitergeld calculation handler builds its request in a local named `mmm`, which says nothing about what it holds. Other Lohn pages have the same problem with opaque request names. The handler should read clearly, and its behaviour must stay exactly the same.

The click handler creates a new LohnRequest, sets its KurzarbeitEingabe to the page's existing KurzarbeitEingabe instance, and passes it to WebApiLohn.Execute with eCommand.BerechneKurzarbeitergeld. The name `mmm` hides that this object is the outgoing request. Anyone reading the surrounding comments has to map it back by hand. I'll rename it to `request`, the name I'm also using in the Monatserfassung model's RefreshChildPage branch, so the pages share one convention.

This is a pure rename inside one method. The command, the shared KurzarbeitEingabe reference, and the result handling that follows all stay as they are, including the CopyFrom into the existing KurzarbeitAusgabe with null passed through. I'll check that no other local in that scope is already called `request`. No new behaviour needs testing. I'll build the project and do a quick manual calculation to confirm the result still lands in KurzarbeitAusgabe.